Two test classes for the disk cleanup service each define their own helper that starts a cleanup and waits for it to finish. The two copies wait in different ways: one listens for the progress event with a 60-second timeout, the other polls the latest progress. Because of this, the same scenarios can behave differently from one class to the other, and any fix to the waiting logic has to be made twice. Both classes should use one shared way to run a cleanup to completion.

Right now this test class has its own private 运行到结束. It subscribes to 服务.进度更新, records each progress where 正在运行 is false, and signals a ManualResetEventSlim. It then asserts that 尝试开始 succeeds and that the wait finishes within 60 seconds. 清理规则测试 has a private helper with the same signature. That one asserts 尝试开始 and then polls 服务.最新进度 up to 600 times with a 50 ms sleep, until the progress exists and has stopped running. The event version has a flaw that shows up in the test that reuses one service for two runs. It never unsubscribes, so after the second call both lambdas are still attached to the same service.

I'll make the polling helper in 清理规则测试 internal and have this class call 清理规则测试.运行到结束 in both tests. Then I'll delete the local copy. I'm choosing polling rather than lifting the event version out, because polling leaves no subscriptions behind between calls. It also matches the helper the other class already relies on.

The edge case I need to check is the reused service. The polling loop stops as soon as 最新进度 is non-null and not running. If 尝试开始 does not update 最新进度 to a running state right away, the second call could return at once with the stale result from the first run. The assertion on 微信缓存 being deleted would then fail, or pass only by luck. I also need to confirm what the shared helper returns and whether it asserts that the loop really ended before its limit. 按释放量删除旧文件保留新文件 depends on 停止原因 and 已删除文件数 in the returned progress.